When segments are turned into a polygon's point list, a piece's start point is added only where it breaks from the previous piece's end. It should instead be added where the piece continues the previous one (within tolerance), so the point list follows the connected joints.

Inside the loop over segments, previous wraps around with a modulo. For every piece except the first piece of an open polygon, the code compares the previous piece's end point with the current piece's start point using PointsMatch and the tolerance. Today the start point is added only when the two do not match, so a start point is emitted at gaps and skipped at connected joints. The fix is to drop the negation so the start point is added only when PointsMatch succeeds. The comment above the check also has to be updated so it describes the new rule.

I'm leaving the rest of the branch alone. The first piece of an open polygon still always adds its start. On a closed polygon the first piece is still compared against the last piece through the wrap-around. Other code that consumes points still needs a look. If end points are also added somewhere else, joints may now appear twice.

A test should pin down three cases. Contiguous segments should get their start at each joint. Disconnected segments should not. Endpoints that differ by less than the tolerance should count as connected. The open and closed first-piece cases should be covered as well.